The main window's wiring no longer matches what the app advertises. Ctrl+Z and Ctrl+Y open data and tax pages instead of undoing and redoing. Alt+←/→ do nothing, even though the back and forward tooltips promise them. F1, F2, Ctrl+P, Ctrl+L and Ctrl+Alt+C land on the wrong pages. The module menu opens pages that don't exist. Unlocking a ledger skips recording it as recent. Dropping a ledger file bypasses the unlock screen, and dropped bills are ignored. I want the shortcuts, menus, unlock and drop behaviour to do what their labels say.

Right now the shell binds shortcuts to a set of navigation targets that no longer fit the module layout. Ctrl+Z goes to Location("data", "all") and Ctrl+Y goes to ("policy", "tax"), yet the main menu labels those keys as undo and redo. F1 and F2 open help and laws pages. Ctrl+Shift+B opens the sample ledger. Alt+Left and Alt+Right are never registered, even though the back and forward tooltips advertise them. The module flyout builds Location(key, key, null), which assumes every module has a page named after itself, and it reads m.Name. The back and forward buttons call Back() and Forward(), and the search button and Ctrl+K call FindAnything.

My plan is to make the accelerator table the single place that states what each key does. Ctrl+Z and Ctrl+Y will call Undo(false) and Undo(true), the same calls the main menu items use, so the key and the menu item behave the same. Alt+Left and Alt+Right will go through GoHistory(-1) and GoHistory(1), and so will the buttons. F1 and F2 will record a daily entry or a transfer against AccountInView(). Ctrl+Shift+B will scan a bill, and I'll update the comment about exact modifier matching to match. Module navigation will use DefaultPage(key) rather than guessing the page name, and the menu text will come from m.Title. Ctrl+Shift+N will lock first and then call NewLedger, the same as the ledger menu item.

The unlock path currently calls Engine.Open and then only sets Settings.LastLedger. I'll change it to take the process-wide engine from Live(), load the licence into it, and then send an "open" request. That request carries the path, the password, the backup folder and a keep count of 10. If the ledger is not admitted, I'll send "close", turn the busy ring off and re-enable the buttons, and leave the ledger out of LastLedger and the recent list. I'd rather return to the same screen than call ShowUnlock, because rebuilding the screen would empty the password field for no reason. On success I'll set LastLedger and Ui.LedgerPath, call Program.NoteRecent, clear sampleOpen, show the main view and recheck quietly. ShowUnlock gets an optional message so callers without an error can use it, and the exception path still rebuilds with ex.Message.

For drops, a .mldg file currently opens directly. I'll send it through Program.OpenPath and Lock() instead, so it gets the same unlock screen a file from Explorer gets; ShowUnlock already prefers OpenPath and then clears it. Anything else dropped will go to BillScan.Dropped, but only when an engine exists and the main view is showing. Failures are still swallowed.

The resize handler currently posts a navigation through Task.Run and TryEnqueue. It falls back to history[^1] and clears Column, which is roundabout and can disturb history. I'll rebuild the left pane in place instead: clear its content and leftSignature, then await RefreshLeft(true). I'll skip the rebuild when the main view isn't shown. The inline sync handler moves into SyncFromDisk, and the update button will call Updater.Offer with Close. The changes elsewhere in the menu and record-menu files need to line up with these names, and I should confirm that GoHistory, DefaultPage and ShowSearch exist with the signatures I'm assuming.

Tests should check that each accelerator resolves to the intended action. Ctrl+Shift+B must not also fire Ctrl+B, and the module flyout must use DefaultPage. Unlock tests should check that a refused ledger is closed and never becomes LastLedger or a recent entry. Drop tests should check that a dropped .mldg reaches the unlock screen with its path filled in.